When the along-path balcony floor command (CommandAloneFloorRamp) cannot build a floor, for example when the only boundary line does not close a profile, it silently gives up. Nothing is made and the user gets no explanation. The user should be told that the floor failed and why.

In the command's transaction block, the catch takes a bare Exception. It rolls back ts1 when HasStarted is true and then ends quietly. A failure like an unclosed boundary profile therefore leaves the model unchanged, which is correct, but the user sees nothing and cannot tell a failure from a run that did nothing. I'll capture the exception and, after the guarded rollback, show a TaskDialog with the "沿路径统配阳台楼板生成失败：" prefix followed by ex.Message. The rollback stays first so the model is already clean when the dialog appears. I'll keep the single catch rather than adding separate checks on the profile beforehand, because whatever Revit reports is probably the most precise reason available.

For the test, I'll build a model that has a "<Floor System Boundary>" GraphicsStyle and one boundary line among the selected lines 30, 31 and 32. The test should assert that the run output contains "楼板生成失败" and that no Floor exists afterward. That pins down both the message and the rollback.